The data-selection code in this analysis plugin casts to IMatrix every time it reads a selected matrix from a data selector or strips keep-outs from a matrix. That includes every range-selection handler and the initial load paths. The casts add noise to code that is already long and repetitive, and they hide whether the returned types actually line up. The code should read cleanly, with no redundant conversions. It must keep exactly the same screening behaviour: missing-data rows are removed first, then invalid variables, and a null result still ends the chain.

Every place that refreshes selectedX, selectedY, testXMatrix or testYMatrix, apart from the two spots around the test-set setup, follows the same pattern. It calls GetSelectedMatrix on a data selector, applies SetAutomaticKeepOut for MissingDataSet on dimension 0, and calls GetMatrixWithoutKeepouts. If the result is not null, it repeats the keep-out step for InvalidVariableSet on dimension 1. Each assignment wraps the call in an explicit (IMatrix) cast. The one exception is the first load block, where testXMatrix and testYMatrix are assigned straight from dataSelectorXTest.GetSelectedMatrix() and dataSelectorYTest.GetSelectedMatrix() with no cast. That block compiles, so GetSelectedMatrix already yields something assignable to the IMatrix fields.

The result of GetMatrixWithoutKeepouts is called on an IMatrix variable and assigned back to the same variable. The code then calls SetAutomaticKeepOut on that result, so the return type is probably IMatrix or a type derived from it. I still want to check its declaration before relying on that. If both methods already return something the fields accept, every cast is redundant. It is only a reference conversion to the type the compiler already knows.

I am simply dropping the casts, not restructuring anything. The repeated keep-out chain is an obvious candidate for a shared helper, since it appears in close to a dozen handlers. Folding it into one is a bigger step, though, and it touches the order of the event unhooking and rehooking around each block. I would rather keep this change purely cosmetic, so that nobody has to re-verify the handler logic. The handlers keep their current shape: they detach RangeSelectionChanged, sync the row or column range, recompute, and reattach.

There are two edge cases. First, null: a cast of null to IMatrix is null, so removing the cast does not change what the null checks see, and ValidateUserInput still sees a null when screening leaves nothing. Second, type safety: if either method actually returns a wider type, then removing the cast makes the build fail instead of risking an InvalidCastException at run time. That failure is the check I want. In the two spots around the test-set setup, both keep-outs are set before a single GetMatrixWithoutKeepouts call. That is different from the two-step screening elsewhere, and I leave it as it is here.

Nothing else in this file needs to change beyond removing the casts in the load paths and in each X, Y, XTest and YTest handler, including the mirrored handlers that sync row ranges between X and Y and between the test selectors. The originalX and originalY assignments from GetMatrix already have no cast and stay as they are. I should search the rest of the project for the same cast pattern on these two methods, but that belongs in a separate change.

Since behaviour should not move, the main check is that the project compiles with no new warnings. Beyond that, the existing screening should be exercised through a test that loads X and Y with a row containing missing data and a variable that is invalid. The test should confirm that the row is removed before the variable is judged, that the column and row syncing between the main and test selectors still produce matching dimensions, and that an all-missing selection still ends with a null matrix and the not-enough-samples message.